The helper that finds a named component under a UI object is called "in ancestors", yet every caller uses it to reach child elements such as buttons and panels inside a popup or screen. The name misleads readers and invites misuse. It should say that it searches downward.

In the popup's one-time setup, I look up "panel_Items" and "btn_Ok" with GetComponentInAncestorsByName on `this`. I then walk the panel's children to map currencies to their Text components and hook Close to the Ok button. These objects sit inside the popup, so the helper probably searches the object's descendants, not its parents. The other call sites in the pause screen, menu, stack-item popup, help screen, upgrade feedback, tutorial and clicker screen all reach children the same way. The behaviour is correct and only the name is wrong.

I could keep the old name as a deprecated alias, but that leaves two names for one lookup. Instead I am renaming the helper to GetComponentInDescendantsByName and updating every caller in one pass, including the extension itself. Nothing about the search should change. The compile has to leave no remaining call to the old name. A test should check that this popup still fills rewardTexts from the children of panel_Items and that btn_Ok closes it.